The view and section code refers to section types by names that do not line up with the SnedeType values the geometry layer now uses. Old names such as Plattegrond, Aanzicht, Vooraanzicht, Zijaanzicht and Achter are spread across the frame classes, so the code no longer builds as one consistent set. The section aanzicht class must use the same section type for plan and front elevation as the plan section and the view caches do. Otherwise its model cannot be found under its type key. Viewing direction, cutting-plane placement, swing arrows and dimension-line mirroring must behave exactly as they do today.

DhKozijnSnedeAanzicht decides everything from Type. The constructor treats one incoming value as plan and gives it a viewing direction of (0, 1, 0). Every other value is treated as elevation and gets (0, -1, 0). When the section is drawn, the elevation case puts the cutting plane 100 before the bounding box's YMin, and the plan case puts it 100 behind YMax. The plan case also makes the Z axis the drawing's Y axis. TekenDraaiRichtingen uses Type as the key into Geometrie.Snedes, and the dimension-line code negates horizontal points only for plan. All of these checks still use Plattegrond and Aanzicht. Other code now uses SnedeNaarRechts and VoorAanzicht: DhKozijnSnedePlattegrond sets SnedeNaarRechts, the schematic view creates its 2D model with VoorAanzicht, and the plan cache reads Snedes[SnedeType.SnedeNaarRechts]. So the keys no longer match.

I am not adding a translation layer or keeping old aliases. Every comparison and assignment in this class will use the current names: SnedeNaarRechts for plan and VoorAanzicht for elevation. That keeps the Snedes[Type] lookup keyed the same way as the model that was stored. The branch structure stays as it is. Anything that is not the plan type still falls into the elevation branch. That includes the back view, which callers now create with AchterAanzicht. Its stored Type therefore becomes VoorAanzicht, just as Achter used to become Aanzicht. The sibling files need the same treatment, and the remaining SnedeType users probably do too, so I still need to look for any leftover old names.

A test should build the section once with SnedeNaarRechts and once with VoorAanzicht. For plan it should check a direction of (0, 1, 0), an origin at YMax + 100, YAs equal to the Z axis, and negated horizontal dimension points. For elevation it should check (0, -1, 0), an origin at YMin - 100, and unchanged dimension points. It should also check that TekenDraaiRichtingen finds its model under the same key that the plan section stored.